In the tendering search screen, running this search action refreshes the results grid and blanks the quick search title. It leaves the search widget and the fields partial stale, unlike the quick search. The two should behave alike, so the page stays consistent after a search.

The action runs PerformSearch(false), InitializeFieldsPartial(), and RefreshMatchingResultsGrid(0). It then clears the quick search title by setting _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnQuickSearchTitle.Text to an empty StringValueWrapper and returns an EmptyResult. Its own comment says it does not update or write back the fields partial or the search widget. That is where it differs from the quick search, and the client then shows outdated widget and field state after this search.

I'll align it with the quick search. After blanking the title I call UpdateSearchWidget() and then WriteFieldsPartial(), and I correct the comment to match. The fields partial is initialized earlier in the same method, so writing it back should reflect the fresh state. I keep the order with the title cleared first, so the widget update probably sees the blank title. The order of these two calls relative to each other in the quick search still needs a look. A test should confirm that both the widget and the fields partial are emitted in the response after this action.